The GetTypeOf bridge slot only resolves names from the core library and the calling assembly. It ignores the assembly context it receives. So a fully-qualified user type such as Telsalin.Net.Bridge.Tests.CallTarget comes back null. It should resolve types from the loaded assemblies in that context.

Right now GetTypeOf calls Type.GetType(name) and wraps the result in a GCHANDLE. The existing comment notes that this returns null for names it cannot resolve. Without an assembly-qualified name it also searches only the calling assembly and the core library. The ac parameter, which carries the caller's assemblies, is never used. That is why System.Version resolves and a type from the test assembly does not. I'll first search the assemblies in ac through a Types.GetTypeOf helper. I'll fall back to Type.GetType only when that search finds nothing, so core-library names keep working as before and an unknown name still yields null rather than throwing. I considered requiring assembly-qualified names, but callers pass plain full names, so that would not help them.

The test sits next to the existing System.Version assertion. It should pin down that the full name Telsalin.Net.Bridge.Tests.CallTarget resolves, through the same asm handle, to exactly typeof(CallTarget). I'll still need to check how Types.GetTypeOf walks ac. One question is whether it matches full names only, since GetMyType is a separate slot that already handles short names like Inner. The other is which match it returns when several assemblies define the same name.